On the teach-in page, the threshold labels keep showing the DTM's stored (offline) values, so learned thresholds never appear while the device is connected. A value label with no dataset chosen should show the device's current value while communication is up and the DTM's value when offline. Users then see what the sensor actually learned.

Today `BaseLabel.Connect` binds the label only to its configured `Dataset` and formats the item with that same dataset. A label left on `enumDataset.Offline` (probably the usual case when nothing is chosen) therefore never hears about online changes and always renders the offline value. After teach-in, the upper-threshold item's online value is the learned one while its offline value stays 0, so the page shows 0. I'll build a single refresh delegate and bind it to the configured dataset. When that dataset is Offline, I'll bind it to Online as well. At format time it picks Online if the configured dataset is Offline and `manager.Bo.IsCommunicationSet`, otherwise the configured dataset. Labels set explicitly to another dataset keep their current behaviour. When there is no communication, an online change still triggers the refresh, but the label formats offline values, so that is harmless.

One edge case is a device value equal to the online default. Then no change event would fire and the label would never refresh. So the data item also has to treat the first read after a reset as a change. The test should host the real teach-in page, run teach-in and check that both threshold labels end up showing the learned lower and upper amplitudes. It should also check that the offline upper threshold stays 0.